The PDF tokenizer class and its members carry names that say nothing about their job. `LineProvider` splits a content stream into tokens. `CleanSymbol` reads the next token. `ToggleControl` and `UpdateProject` handle hex digits, and `InsertServer` maps a word to its keyword kind. Readers of the content, CMap, function and hex-decoding code have to look up each call to follow the parsing. The class and these members should be renamed to describe what they do, with no change in behaviour.

ObjectParser holds a `LineProvider` in `m_lineProvider`. It builds it from the content stream and exposes it through both the `LineProvider` property and `OrderActivity`. Callers elsewhere call `CleanSymbol` to read tokens and the static `ToggleControl`/`UpdateProject` for hex digits. I am renaming the tokenizer class to `Lexer`. Its members become `ReadToken`, `HexDigitValue`, `IsHexDigit` and `GetKeywordKind`, with parameters named `c`, `buffer`, `length` and `stream`. Inside this file that means changing the field type, the constructor call, and the return types of `LineProvider` and `OrderActivity`.

I am deliberately leaving the field name `m_lineProvider` and the property names `LineProvider` and `OrderActivity` as they are. Renaming them too would spread into every content parser that reaches the lexer through `OrderActivity`, and this step is about the type. The odd member names here, like `LoadPane` and `UncheckDisk`, can wait for a separate pass. Every use of the type also has to follow, including the function parser's `Pcl.LineProvider` references and the hex decoders. Nothing should behave differently, so the existing parsing tests should still pass. A check that `HexDigitValue` returns 12 for both 'C' and 'c' and 0 for non-hex input would confirm the conversion is unchanged.